The print-label fill-up to-do test only proves that a completed task drops out of the list. It does not show that a task reset to not-done reappears. The list should reflect the task's current done flag, and the test should pin that down so it cannot regress.

Right now the test completes a task with LSM_PrintLabel_Complete. It checks that exactly one row was affected and that LSM_PrintLabel_ToDoListFillUpOrder for "127.0.0.1", "Z3", "01" comes back empty. Then it checks that completing a null ID affects nothing. That covers one direction only. It doesn't prove the list is filtered on DONEYN. It could just as well be hiding the task for some other reason, such as a side effect of completion.

I'll set DONEYN back to "N" on the same TASK_ID directly through TestDatabase.Execute, using parameters rather than string concatenation. Then I'll call the to-do list again and assert that it holds exactly one entry with that TASK_ID. Using Assert.Single on a materialized list makes the test fail if duplicates or extra tasks show up, not only if the task is missing. The null-complete check stays where it is, at the end.